Spending energy when the player doesn't have enough currently deducts nothing. Yet it still commits the profile update, and the caller can be told it succeeded. Insufficient energy should deduct nothing, skip the commit, and report failure. That way callers don't let the player proceed without paying.

Today, inside the UpdateSO callback, when there is no exception, the spend method checks `_Energy >= energy`. If it holds, it sets `_recoverPassedTime` to `_recoverEnergyTime` when spending from full, then subtracts. If the check fails, it simply falls through to `playerProfil.Commit` with the Energy update tag. The existing comment even admits the callback can report success. So a caller asking to spend more than it has gets no clear signal and may grant whatever the energy was paying for.

The smallest fix is an else branch on that same comparison that calls `callBack(false)` and returns before the commit. That keeps the existing success path untouched and avoids a pointless commit. I'll also update the comment to match. Spending exactly the current amount still passes, because the comparison is `>=`. Callers that treat the callback result as success probably need a look to confirm they handle false. A test should pin down that with too little energy the callback gets false, the energy value is unchanged, and no commit happens.